This class and many others in the application namespace lack the static pre/post-event delegate slots that the event-handler plumbing probably expects. Without them those references do not resolve, so handlers cannot hook in. Each affected class should expose the expected slots.

The class currently ends with the convenience overload of isRatingStatusCompleted, which forwards to the three-argument form with false. It declares no public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields. The same gap exists across many classes and forms in the namespace, so this is one sweep. Most classes get two fields. This one needs six: rp, rq, rr, rs, rv and rw. That is probably because more of its members are hookable, but I still need to check which code refers to each name. The names are unclear, so they must match exactly what the callers use.

I am making them static rather than instance fields because a pre/post hook belongs to the type, not to one object, and that matches the other classes. The fields start null, so any code that invokes them needs a null check. I should confirm this rather than assume it. A test should check, by reflection, that all six fields exist, are public static, and have the delegate type. It should also check that isRatingStatusCompleted behaves as before when no handler is attached.